Token-based replay fitness for Petri nets is too harsh. The initial token placed on the start place and the final token taken from the end place are not counted. Each trace should count both, as standard token replay does, so that fitness values are comparable with the usual definition.

Right now replay puts one token on petriNet.StartPlace without incrementing ProducedTokensTrace. In CollectTraceResults, the end-place token is removed if present, or recorded as missing otherwise, but ConsumedTokensTrace is never bumped for it. The denominators are therefore too small. A trace with one missing and one remaining token is penalised more than the standard formula says it should be. For example, the skippable-net test sums to 19 produced and consumed instead of 23.

The fix is to increment ProducedTokensTrace when seeding the start token. I also increment ConsumedTokensTrace once at the start of CollectTraceResults, before the HasToken check. Doing it there counts the end token as consumed whether it was present or missing, which matches how missing tokens are handled for ordinary transitions. The comments have to change to say the tokens are now counted. Tests need new expectations: totals of 23 and fitness 1 − 1/23 for the skippable net, and 0.8 instead of 0.75 for the cube cell. A perfect fit should still come out at exactly 1.0.